The ground-fault mode combo box is compared against bare index numbers. Index 2 means the alarm mode and sets GFAlarm, and index 1 is the mode that enables the slope box. The same bare comparisons show up for unbalance and reverse power in the relay-alarm code. Nothing ties these numbers to the mode they stand for, so a reader has to guess. Reordering the mode list would silently break the settings stored in the device. The comparisons should read in terms of the named modes, so that the intent is clear and the code stays consistent.

Today the GF settings code writes GFAlarm as 1 only when cBoxGFMode is enabled and its SelectedIndex equals 2. ShowGFSlope enables cBoxGFSlope only when the mode box is enabled and its SelectedIndex equals 1. The comment next to the GFAlarm assignment explains what 1 and 2 mean, but the code gives no such hint. The project already has mode enumerations under Ranges: GF_MODE, UNBALANCE_TYPE and REVERSEPOWER_TYPE. I plan to compare against (int)Ranges.GF_MODE.GF_MODE_ALARM and GF_MODE_TRIP instead of literals. Before relying on them I need to confirm that their values really are 2 and 1. If they differ, the change stops being a pure rename and alters what gets written.

I cast the enum to int at each comparison rather than adding local constants. Other GF-mode checks in the project, such as the relay-alarm ckBxGF check and the GF zone-block check in ShowZoneBlock, should use the same enum members. That keeps every site pointing at one definition. The relay-alarm code checks unbalance and reverse power against index 1 in the same way, in both the combo-box checks and the dev.UBMode/dev.RPMode descriptors. Those comparisons should move to UB_MODE_ALARM and RP_MODE_ALARM. The comments in this file should name the modes rather than their positions. GetGFModeIndex is described as the inverse of this write and probably deserves a look for literals too.

Behaviour should not change. The Enabled guards stay, so a disabled mode box still stores GFAlarm as 0 and leaves the slope box disabled with SelectedIndex -1. A test should check each mode index. Alarm should give GFAlarm 1 and a disabled slope box. Trip should give GFAlarm 0 and an enabled slope box. A disabled mode box should give 0 in both cases.